Several tests prove the wrong things. The mix-screen tests get their list refreshed by hiding and re-showing the UI/Mix panel by hand, not by opening it the way a player does. The tab and tutorial tests only check the tab toggle, never whether the panel is visible. Other assertions lock in incidental details: a hero throwing NullReferenceException when asked for drops, exactly five distinct monster-type buffs, and the exact retry timing of employing a captured monster. Tests should follow real player paths and not freeze accidents.

Today ScreenTest has a Reopen helper that sets a panel inactive and then active again, so the mix screen rebuilds its list after AddTeam. The mix tests and the tutorial test call Reopen("UI/Mix") and then click the Mix_Add_Button entries or the tutorial pointer. A player never does that. They open the screen with UI/Menu/Tabs/tab_mix, so I'll have the mix tests click that tab first and delete Reopen, which then has no callers. The tab test only checks the UIToggle value. I'll make it also require Active("UI/Mix") after the click, and require that neither the toggle nor the panel is on after clicking UI/Menu/Tabs. For the tutorial, the first pointer click should leave UI/Mix active. That is what the player sees, so I'll assert it in place of the toggle. The tutorial also has to work without a manual reopen, so this test now depends on the tutorial's own click opening a freshly built list. The icon_slime and pointer-position checks will catch it if it doesn't.

In the data tests, the assertion that a hero's getDroppedItems throws NullReferenceException records a crash, not a contract. I'll drop it and rename the test to DropsAreRolledPerItem. Its per-item roll checks on the orc stay as they are. The count of five distinct typeBuff values is too specific an assumption about how the buffs are set up, so it goes. The only checks kept are that every enum key is present and not null. The tryEmploy theory fixes exact next-try timestamps and a hire sequence number. Those details probably change with the accompanying work in other files, so I'll remove it and check that employing is still covered somewhere.